Reading metrics back from the on-disk queue turns whatever type names appear in the stored bytes into objects of those types. The queue should only ever produce the metric records it writes, and any entry holding some other type should fail with a clear, descriptive error.

The dequeue path creates a plain BinaryFormatter and deserializes each queue item with default type binding, so any type named in the stream is loaded. I want to keep BinaryFormatter, because switching serializers would probably make items already in queue files unreadable. Instead I'll give it a nested SerializationBinder that resolves the requested type and accepts only what a metric item contains: SingleMetricValue, Dictionary<string, string>, KeyValuePair<string, string>, and the string equality comparer the dictionary serializes. That comparer isn't public, so I resolve it by name with Type.GetType. If the assembly or type name doesn't resolve, Type.GetType returns null and the binder throws a SerializationException saying "Unexpected type in the metric queue: " followed by the type name.

One catch: if the comparer lookup ever returns null, null becomes an allowed entry, and an unresolvable type would then be accepted as null instead of rejected. I need to check that it resolves on the target runtime. Contains needs System.Linq, which I still need to confirm is imported. Tests should pin down two things: items enqueued normally still come back intact, and a stored item that serializes some other type throws SerializationException. It's also worth checking what the open session does with that item when the exception is raised.